On the co-op hero selection screen, a hero that another player has already taken is not clearly shown as taken, or by whom. Each taken hero should carry that player's colour and a P1–P4 tag, with its icon tinted toward that colour. When the hero is freed, the icon should go back exactly to how it looked before. Without this, players can pick heroes that are already taken.

Right now the file keeps a mark per hero item in `_marks`, keyed by the item's native `Pointer`. `Hide` deactivates a mark's `Root` if it is still alive and active, then logs the removal. I need the opposite path. It should fetch or build the mark for a `CharacterScreenListItem` and colour it for the slot holding that hero. The mark has to be rebuilt when there is none yet, and also when its root is null or `WasCollected`, because Unity destroys the old objects along with the screen. The edges and the tag text and colour take `CoopPlayers.ColorOf(slot)`. The tag reads "P{slot+1}". The activation is logged only when the root goes from inactive to active, so repeated refreshes don't flood the log.

The icon is the tricky part. Lerping it from its current colour would compound on every refresh, or whenever the taker changes. So I lerp halfway from the mark's saved `IconColor` toward the slot colour. `Hide` then has to write `IconColor` back to the icon, or a freed hero would stay tinted. I still need to check that `Build` captures `IconColor` from the untinted icon. Both paths skip the icon when `CharacterIcon` is null. Tests should cover these cases. Showing one hero for slot 0 and then slot 2 should give the slot-2 blend, not a double tint. Hide after show should restore the original colour. A destroyed root should lead to a fresh build.